When the Epic platform interface fails to initialize, the store layer still builds the Epic user and achievement objects and later calls into them. That causes crashes at startup, at shutdown and when achievements are unlocked. The game should keep running normally without Epic.

Right now the constructor always creates m_epicUser and m_epicAchievement after the platform setup. The comment says EpicAchievement reads the static platform interface in its constructor, so when m_PlatformInterface is null that constructor probably fails or ends up holding a dead reference. Shutdown then calls m_epicAchievement.OnDestroy() and m_epicUser.Logout() without any check. UnlockAchievement checks EpicUser.IsConnected, which looks like access through the type name.

I'll create both objects only when m_PlatformInterface is non-null. Every later use then has to handle null: shutdown uses null-conditional calls, and UnlockAchievement checks m_epicUser for null before reading IsConnected on the instance. That means IsConnected has to be an instance member, which still needs a look. Guarding inside EpicAchievement's constructor instead would leave half-built objects around, so skipping construction is cleaner. Any other place that uses these fields also needs checking. A test should start without a platform interface, call UnlockAchievement, then shut down, and expect no exceptions. Whether the m_bPlatformInitialized release path also runs is a separate question.